The claim services throw validation errors, such as unapproved assessments or settlements that exceed the approved amount, as `JaldaTec`. Callers catching `CustomException` miss these messages. These business-rule failures should come through as `CustomException`, with their wording unchanged.

Today the settlement check in this service throws `JaldaTec` in two cases. The first is when the assessment status is not "A". The second is when `settlementAmount` exceeds the approved amount read from the query. A settlement equal to that amount passes, because the comparison is strictly greater-than. The same pattern repeats across the other claim services: reserve limits, benefit-versus-settlement limits, payment-voucher reversal guards and assessment-delete guards all throw `JaldaTec`. I want every one of these to surface as `CustomException` so that callers handle them consistently as user-facing validation errors.

I am only swapping the exception type. Message text, conditions and ordering stay exactly as they are, so the behaviour is otherwise identical. I still need to check that `CustomException` has a string constructor and is reachable from these namespaces, and I should search for any remaining `JaldaTec` throws or catch blocks. A test should confirm that a non-"A" status, and an amount above the approved one, both raise `CustomException` with the same messages, and that an equal amount does not throw.